When the work time dialog is handed a work week through SetWorkTime, it keeps its default Monday to Friday and ignores the days passed in. Only the start and end times are applied. The dialog should check the saved work days, so users see and keep their real schedule instead of having it silently reset.

Right now SetWorkTime on the work time dialog takes a weekDays value along with the start and end times, but it only assigns WorkStart and WorkEnd. DaysOfWeek stays at whatever the dialog starts with, which is Monday to Friday. Any caller that opens the dialog with a stored work week therefore shows the wrong days, and confirming the dialog probably writes the default back over the user's setting. The fix is to set DaysOfWeek from weekDays inside SetWorkTime itself. I convert the mask with the existing WorkTimeHelpers.ToWorkDays rather than doing my own bit arithmetic, so the dialog reads the mask the same way the work week setting does.

The test builds the dialog, passes 0x41 with 8:00 and 17:00, and checks that DaysOfWeek, once sorted, is exactly Sunday then Monday. It also checks that running this on the form produces no errors. Sunday and Monday are useful because they sit at the two ends of the mask, and Sunday is not in a default Monday to Friday set.